In the selection-clearing behavior, the mouse handler is named AssociatedObject_MouseLeftButtonDown, but it is wired to both the left and right mouse-down events. A reader can easily think right-clicks are ignored. The handler's name should say it serves either button, so the code reads honestly. Runtime behavior must not change.

Today OnAttached subscribes one method, AssociatedObject_MouseLeftButtonDown, to both MouseLeftButtonDown and MouseRightButtonDown. OnDetaching unsubscribes that same method from both events. The handler checks whether the sender is a MultiSelector and clears the selection. Only its name is wrong: it suggests left-button only, and the comment beside the right-button subscription exists just to explain the mismatch. I'll rename it to AssociatedObject_MouseButtonDown, a name that covers either button. Splitting it into two handlers would duplicate the body for no gain.

The method is private, so nothing outside the class can reference it. Still, all four subscription and unsubscription sites have to use the new name together. If I renamed it in OnAttached but not in OnDetaching, either the build would break or the wrong delegate would be removed and the element would keep a reference. The existing comments still read correctly after the rename. This sits with other naming cleanups such as CreatIndex becoming CreateIndex. A test should confirm that a left or right mouse-down on a MultiSelector clears its selection, and that after detaching neither button does.